Under Mono, copying and pasting check box columns in the grids does not work. A box copies as empty text, while Windows copies "True" or "False", so its tick is lost when pasted. A pasted "True" or "False" also does not show as ticked. The box values should copy and paste between grids under Mono just as they do on Windows.

Today GridCpy sets the copy mode to exclude header text, puts GetClipboardContent on the clipboard, and then puts back plain text only. Under Mono a DataGridViewCheckBoxCell holding a Boolean or Nothing gives empty text in that content, so GridPastKAI has nothing to paste. In GridPastKAI's Case Else branch the string from twoRow(j) goes straight into the cell. Mono ticks a box only when its value is a Boolean, so a pasted "True" still shows as not ticked. Windows hides both problems because it copies the text and handles the string.

The plan is to change the value only for the length of the copy. Before GetClipboardContent, each selected check box cell holds CStr(CBool(value)), so Nothing becomes "False". Afterwards it gets CBool back. I could override the cell's clipboard formatting instead, but that means a custom cell type for every column, and the temporary swap stays inside GridCpy. On paste I convert to a Boolean only when the target is a check box cell. Other cells keep the raw text. CBool throws on text that is not Boolean-like, which probably needs a look later.

A test should copy two boxes across with the widths, one True and one False. It should also check that a right click on a box, which Mono treats like a left click, does not change the tick.